The generated Companies MVC code is cluttered with using directives that nothing in the files uses. These include ClientBase, HintModel, the ReferenceData TreeModel.ValueNodes and ReferenceData Validation namespaces. The clutter adds noise and compiler/IDE warnings and makes the generated sources harder to read. The unused imports should go without changing behaviour.

This file's header imports Fenlalio.CommonLibrary.Common.ClientBase, Fenlalio.CommonLibrary.MvcLib.HintModel, Fenlalio.ReferenceData.Mvc.Core.TreeModel.ValueNodes and Fenlalio.ReferenceData.Mvc.Core.Validation. The code here probably does not reference any type from them. The other generated model, controller and view files in the Companies area carry the same kind of dead imports, such as Expressions.Visitors, HintModel and the model-binder and HtmlHelpers namespaces. So this is one consistent cleanup across the generated set, not a one-off fix. Ideally the template that emits these headers gets trimmed too, so regeneration does not bring them back. That still needs a look.

The main risk is dropping a namespace that quietly supplies something: an extension method, or a type whose name also exists in another imported namespace. Removing it could then change which one resolves. I keep the shared namespaces, such as MvcLib.TreeModel.ValueNodes and ReferenceData.Mvc.Core.Models, and only drop those I believe are unused. The real check is that the project builds cleanly with no new errors or ambiguity, and that existing tests behave as before. No new test is needed, since nothing functional changes.